When the harness runs a named entry, a ribbon button with the same text takes priority over the Numbering & tags menu entry. The SmartTags entries therefore never run through the documentation menu. The element dump also gives nothing useful for tags. The menu entry should run first, and the dump should show each tag's head position and the element it tags, including linked elements.

At the moment the harness program looks for a PushButton in the controlled panels whose ItemText equals the name. It presses that button if it finds one, and only otherwise calls menu.Invoke(name). The SmartTags entries probably also exist as ribbon buttons with the same text, so the menu's own actions are never reached. I will try menu.Invoke first and fall back to the button. Invoke returns a bool, so the menu handles the names it knows and the button path still covers everything else. Names known to both now go to the menu. I should check that no other name relies on the button winning.

In the dump, tags have no LocationPoint or LocationCurve, so they print an empty location. I will add a case that matches on the element being an IndependentTag. It prints TagHeadPosition, then either TaggedLocalElementId or the link and linked element ids, depending on whether LinkInstanceId is invalid. Running the tag tests should show head positions for local tags and for tags in the link.